The EnZhCcDictBuilder code is hard to read because of terse, unclear local names. Loop variables over mid-database entities are called `i`, the working word is `wd`, the list of part-of-speech definitions is just `pos`, and the save result is `saveRet`. Parameter defaults also use the long `default(CancellationToken)` form. I want these names made descriptive and the defaults simplified, in line with the naming cleanup happening in the sibling builders. Behaviour must stay exactly the same: the same word filtering, the same definition selection, and the same output entities.

EnZhCcDictBuilder walks `_enZhMidRawEntities` in three places: `GenWordList`, `Build`, and the loader that fills `_idToEnZhMidRawEntities`. Each of these loops uses `i` as the loop variable. That name reads like an integer index, but the element is an `EnZhMidRawEntity`. In `Build` this is worse, because `i` is dereferenced many times: for `ConciseDefs`, `TlWnDefs`, `SlWnDefs`, and all the builder fields from `Iid` through `AltPh`, and in `CalcFreqRank(i)`. I'll rename it to `midEntity` everywhere, so all three loops read the same way and the source of each field is obvious.

In `GenWordList`, `wd` is the word picked from `Hw`, with a fallback to `Lw` when `Hw` is null or whitespace, and then trimmed. Calling it `word` costs nothing. In `Build`, `pos` suggests "position" or a single part of speech, but it is a reused `List<PosMultipleDef>` that gets cleared each iteration. `posDefs` says what it holds. The lambdas that flush `outEntities` both store `CreateOrUpdateAll`'s result in `saveRet`. `saved` matches the name the other builders are moving to in this same cleanup (`SaveOutEntries` returning `saved`). Finally, `default(CancellationToken)` becomes the target-typed `default`, which the project already uses elsewhere, for example in the controller's `CancellationToken ct = default`.

I'm deliberately not restructuring anything. The flush lambda appears twice in `Build`. The code also invites a shared local function, like the `SaveOutEntries` local in EnZhMidDbBuilder. Extracting it would be a behavioural-risk change mixed into a rename, though, and the two calls pass the lambda in different argument slots of `ConEx.DotProgress`. That difference is easy to get wrong. I'll keep the extraction for a separate step. Likewise, I'll leave the `?? new List<...>()` fallbacks and the character-validation expression alone, apart from the identifier swap.

I need to watch for a few things. The rename must not capture or shadow anything. `midEntity` doesn't clash with any field or parameter in these methods. Inside the `Build` loop, `defs` is declared separately in each branch, which is fine. The lambdas passed to `DotProgress` close over `outEntities` and `outDs`, not the loop variable, so capture semantics don't change. In `GenWordList`, the curly apostrophe check and replace on `word` must still happen after validation and before `words.Add`, which preserves the order. The `continue` after `++NoDefItemCount` stays in the else branch. `defStr` still becomes null when `posDefs` is empty.

Nothing outside this file references these locals, so no callers change. The public method signatures keep the same parameter names and default values, because `default` and `default(CancellationToken)` compile to the same thing. The sibling files get similar renames in the same pass, such as `wordIdEntu` to `wordIdEntity` and `rePointedLogWriter` to `addedLogWriter`. Those are independent and don't affect this class.

For verification, there should be no observable difference. A test worth keeping pins `GenWordList` behaviour on a small fixture. It should check that entries with a space or a digit go to the invalid list, that an empty headword falls back to `Lw`, and that curly apostrophes are normalised. For `Build`, it should check that `ConciseDefs` takes priority over `TlWnDefs`, which takes priority over `SlWnDefs`, and that an entity with none of them increments `NoDefItemCount` without producing output. Running it before and after the rename should produce identical output files and counters.